The `ReadCLISettings` overload with the two `out` flags uses throwaway names (`c1`, `c2`, `s`, `e`) for its locals, so it is hard to tell which flag is which. The locals should be named for what they hold, with no change in behaviour.

Today the `out`-parameter overload of `ReadCLISettings` declares four booleans named `c1`, `c2`, `s` and `e`. It passes them by `ref` to the fuller overload and then copies the first two into `openSettingsForm` and `openSmartLabelForm`. The names say nothing. A reader has to line them up against the fuller overload's parameter order to see that the third and fourth are silent mode and exit-on-error, and that those two are dropped on purpose. I rename them `settingsForm`, `smartLabelForm`, `silentMode` and `exitOnError`, in the same order and with the same `false` starting values.

This matches the renames elsewhere in the same cleanup: `tb`/`textBox` become `matches`/`match`, and `ContentType2` becomes `responseContentType`. It is a pure local rename, so the public signature and all callers stay the same. I also keep the `ref` argument order exactly as it is. A test for this would only need to check that the two `out` values still follow whatever the fuller overload sets.